Several quiz questions in the Hindi question bank are broken. For the question at index 617, the stored correct answer is not any of the four choices, so no player can ever get it right. For index 635, the stored answer is the wrong option: it should be कारल कापेक, not डेनीयल डेफ़ो. A few questions are also filed under indices that seem to clash with other entries, so they may overwrite another question or never appear. Every question should be reachable, and its stored answer should match the correct choice. Question 23 in the fourth bank has the same answer problem.

In `QuestionAndAnswers2`, each question takes one row of `questionArray`. Column 0 is the question text, columns 1 to 4 are the choices, column 5 is the string that counts as the correct answer, column 6 is the "सही जवाब" label, and column 7 is the category. Since column 5 is compared as a plain string, it must match one of columns 1 to 4 exactly. If it doesn't, the question can't be answered correctly.

Row 617 breaks that rule. Its choices are टूसान, रीच्मंड, रेड्मंड and others, but column 5 holds "सान्ता क्लेरा, कैलीफ़ॉर्न्या", which is not a choice. I'll set it to "रेड्मंड, वाशींगटन", the intended option and choice 4. Row 635 is subtler. Column 5 does match a choice, डेनीयल डेफ़ो, but it's the wrong one. The right choice is कारल कापेक, which is column 2. Row 23 in `QuestionAndAnswers4` has the same kind of fault. Its column 5 is "संतोष जॉर्ज", which matches none of the choices shown, and it should be "राकेश शर्मा". That row also carries a comment saying column 5 is independent of the choices and whatever is stored there counts as right. That framing defends the bug, so I'll remove the comment along with the fix.

The other problem is where some rows are written. The egg-laying question is filed at 608, directly ahead of the 609-and-up block. The cricket question about the highest single Test innings is at 65, next to the 622 and 437 entries. The "sugar bowl of the world" question is at 810, just before 811. These indices probably overlap rows assigned elsewhere in this method, so one question silently overwrites another, or the intended slot stays empty. I'll move them to 631, 70 and 807. Before committing, I still need to check the whole method to confirm those three targets are unused and that nothing else writes there later. The question text, choices, answer and category stay the same; only the row index changes.

I considered fixing this in the answer-checking logic, for example by accepting any choice that "looks right" or by storing an index instead of a string. That would change the data format for every bank and every row and hide mistakes rather than fix them. The data is the real fault, so I'll correct those rows in place. Renumbering the whole block to remove collisions structurally is also too large a change for a few bad rows.

Edge cases: the answer strings must match the choice text byte for byte, including the comma and space in "रेड्मंड, वाशींगटन" and the exact spelling of कारल कापेक and राकेश शर्मा. Otherwise the comparison still fails. For the moved rows, I also need to make sure that whatever previously lived at 631, 70 and 807 is not itself overwritten now. If the rows at 608, 65 and 810 held real questions that were being clobbered, those slots may now get their intended content back.

For tests, `QuestionBankTests` should assert the exact column-5 values: "रेड्मंड, वाशींगटन" at [617, 5], "कारल कापेक" at [635, 5], and "राकेश शर्मा" at [23, 5] in the fourth bank. A broader check would also be worthwhile later. It would assert that every populated row's column 5 equals one of columns 1 to 4, and that the moved questions appear at their new indices. Together those catch both the unanswerable-question bug and future index collisions.